The local variable holding the SQL Server name in the database-connect routine is misspelled "imputServer". That makes the code harder to read and search. It should be spelled correctly, and connection behaviour must stay exactly the same.

The connect routine splits the incoming path into a server part and a database name. The server defaults to "localhost", and the database defaults to the whole path. It scans backwards for the last backslash. When the divider index is greater than zero, the server becomes everything before that backslash and the database becomes the rest. The server value then goes into the connection string with Trusted_Connection=Yes. The local that holds the server is spelled imputServer, while its sibling is inputDb. The mismatch is only a typo, but it makes searching for "input" miss it and reads like a mistake.

I am renaming it to inputServer in every place it is used: the declaration, the default assignment, the Substring split, the length offset for inputDb, and the connection string. It is a local variable, so nothing outside this method can reference it, and no other file needs to change. The split logic and the connection string text stay identical. Since behaviour does not change, no new test is needed. An existing check that "SRV\SQLEXPRESS\Proj" still yields server "SRV\SQLEXPRESS" and database "Proj" would confirm nothing broke.